Jump presses sometimes get dropped. At high frame rates there are frames with no physics step, and a Jump press that lands on one of those frames is never seen, so the runner does not jump. A press should always produce a jump, whatever the frame rate, because a missed jump feels broken to the player.

FixedUpdate currently polls Input.GetButtonDown("Jump") along with environmental, allowedToControl and !groundPounding. GetButtonDown is true only for the one rendered frame the button goes down. When the frame rate is above the physics rate, some frames run no FixedUpdate, so a press on such a frame is lost. I will detect the press in Update, which runs every frame, and store it in a bool field while allowedToControl is set. FixedUpdate then uses the stored flag in place of the GetButtonDown call. I keep the other conditions where they are. I clear the flag at the end of FixedUpdate rather than inside the jump branch, so a press that cannot jump right then (mid-ground-pound, say) does not carry over into a later step. I could have moved the whole movement block into Update, but physics has to stay in the fixed step.

The pause check in GameScreen has the same problem and is probably being moved to Update as well. A test should run at 100 frames a second, press Jump on a frame that has no physics step, and check two things. The runner should not move during that frame. It should still jump to the usual height afterwards.